The XML doc comments on the SYS_CONFIG data provider describe behavior the methods may not have. They say Delete "always" returns true and that DeepSave saves nothing and always returns true. Callers reading these comments could ignore return values or assume no persistence happens. The docs should state plainly what each method returns and that DeepSave passes its work to the base class, in line with similar doc fixes in sibling providers.

The Delete override that takes a TransactionManager and a SYS_CONFIGKey is documented as "Always true". The string-based Delete(string _syscfg_ID) overload carries the same claim, and the DeepSave override's summary says nothing is saved for this entity. The comments should say what these methods actually do: the key overload returns the base Delete's result, the string overload returns whatever Delete gives back, and DeepSave passes work on to the base DeepSave and returns its result. I still need to read each method body to confirm it really delegates before I reword anything. Whatever they say, the comments have to match the code, because a doc that promises an unconditional true invites callers to skip error handling.

This is a documentation-only change, and no method signatures or bodies change. In the SYS_CONFIG provider I'll update the two Delete returns tags and both the summary and returns of DeepSave. Sibling providers carry the same kind of stale comments: the DZ_LLJG_SCDJ DeepSave summary, the XX_FPCODE Fill returns note that claims it always returns null, and the t_frmCktsViewConfig Get summary claiming its arguments are ignored. They should be corrected in the same spirit. Nothing behavioral needs a test here. A quick check that each reworded method does delegate to the base, rather than returning a literal, confirms the new wording is accurate.